When a model is saved to XML and read back, the position of these surfaces is lost, even though STEP files keep it. Surfaces end up at the wrong place after an XML round trip. The placement should survive XML export and import just as it does with STEP.

This class reads its `mPosition`, an `IfcAxis2Placement3D`, from STEP in `parse` after calling the base parser. It has no XML override of its own, so XML output probably carries only what the base class writes, and reading XML never sets `mPosition`. The surface, which is probably the parent of `IfcPlane` and its siblings, loses its placement. I'll follow the pattern used by the placement and transformation-operator classes being extended alongside. `WriteXml` calls the base and then `AppendXml` with the name "Position" and the `processed` dictionary, so a placement shared by several surfaces is emitted once and referenced after that. `ReadXml` calls the base and then reads the placement back with `ReadXmlEntity<IfcAxis2Placement3D>` under the same name. Doing this on this class, not on each subclass, covers them all.

I still need to confirm that `AppendXml` and `ReadXmlEntity` handle a missing position without failing. A test should round-trip a surface with a non-trivial placement through XML and check that the location and axes come back. It should also cover two surfaces sharing one placement and check that they still share it after reading.